On the sales file-read report page, run a search that finds a file and the Excel export button becomes usable, which is right. Run a second search that finds nothing and the page says "No Record Found", but the export button apparently stays enabled and still offers the rows from the first search. A user can then download data that does not match the search on screen. After any search that returns no records, the export should be turned off, so what can be exported always matches the current results.

The page works as a postback form. Posting "generateButton" with a branch, and optionally "txtFrom" and "txtTo" dates, runs the search. When rows come back, the results carry links with "logId=" for each file read, and the "btnExcel" input is rendered without a disabled attribute. The no-results path shows "No Record Found". I suspect that path does not reset the button, or whatever holds the rows for export, so the enabled state from the earlier postback carries over through view state. The fix on the page side probably belongs in the empty-result branch of the search handler. There it should disable btnExcel and drop any rows stored for export, instead of only hiding the grid. I still need to check how the export handler gets its data.

This file is the test side, so I'm adding a case to Part044Tests. It seeds a user-area mapping for Admin, an area, and a distributor with its branch. It also seeds one IMP00_Sales row dated GETDATE() under a fresh log id. It opens the page from the menu and runs two searches in the same browser session, which matters because the bug only shows up across postbacks. The first search, by branch alone, must show the log link, and btnExcel must not carry "disabled". The second search uses the same branch with a 1990 date range. It must show "No Record Found", and the btnExcel tag must contain "disabled".

I pull out the input tag with a regex on name="btnExcel" so that a "disabled" string anywhere else in the page cannot give a false pass or fail.